When the plug-in is loaded with Assembly.LoadFile instead of LoadFrom, the private System.Memory that ships next to it should still bind from the plug-in's folder. Today the assembly-resolve handler itself appears to depend on System.Memory. A host that loads plug-ins with LoadFile gets no probing of the plug-in's folder, so there is probably nothing that can bind System.Memory: the handler first needs the very assembly it is asked to find. The handler should resolve System.Memory without needing it, and a test should show this under LoadFile.

The resolution handler compares public key tokens in two places. One checks the token the caller asked for against the token of the file on disk. The other checks an already loaded assembly against the file on disk before reusing it. Both casts the token arrays to ReadOnlySpan<byte> and call the span SequenceEqual. ReadOnlySpan<byte> lives in System.Memory, so on .NET Framework the handler method needs System.Memory just to be compiled. The existing test covers only System.Buffers, and it loads the plug-in with Assembly.LoadFrom.

Under LoadFrom the runtime probably probes the plug-in's own folder for that assembly's references. So the handler's need for System.Memory is met quietly before the handler is even reached. Under LoadFile there is no such probing. When something asks for System.Memory, the runtime raises AssemblyResolve. Our handler then cannot run, because running it would need System.Memory first. That is a circular dependency, and the request probably fails. A handler that exists to bind private assemblies must not depend on any of them. I need to check that System.Memory really is in AssemblyResolution.PrivateAssemblies, because the test copies that list into the plug-in folder.

The smallest fix is to drop the span casts and compare the byte arrays with System.Linq's Enumerable.SequenceEqual. That needs a using for System.Linq and nothing from System.Memory. I could write a manual loop instead, but LINQ lives in System.Core, which the framework always provides, and it keeps the code short. I keep the null checks around the tokens, since Enumerable.SequenceEqual throws on a null argument. Both call sites already test for null before comparing.

The test becomes a loop over two names, System.Buffers and System.Memory. Each pass gets its own host and plug-in folders, named after the assembly, and its own AppDomain, unloaded in a finally block. The comment in the test keeps the reason: Mono runs a module initializer once per file. Host.Run takes a new bool that picks LoadFile over LoadFrom. The System.Memory pass uses LoadFile, so nothing in the load context can cover for the handler. The System.Buffers pass stays on LoadFrom, so the old path is still covered. Run still reads the Resolved log first, to trigger the module initializer, and then calls AppDomain.CurrentDomain.Load with the wanted full name.

What the test must pin down is that the log shows each name resolved to the same version it had in the build output, as "name version -> version". For System.Memory under LoadFile, that entry can only come from the handler binding the file from the plug-in folder. It also proves the handler itself ran without System.Memory already loaded. The same string check is used for both names, with the version read from the file in Folder through AssemblyName.GetAssemblyName.